The rule for which members an XIRR covers is duplicated. GetXIRR and MemberCashFlows each build their own "group or single member" SQL subquery, and they can drift apart. Both should pick the member set from one shared rule, so premiums and fund cash flows always cover the same members.

Today GetXIRR builds an inline string. For XIRRType.Group it is a subquery selecting MembID from MemberMaster by GrouID = @ID; otherwise it is just (@ID). It then splices that into the PremDeposit query. MemberCashFlows builds the identical string by hand for the MFTransaction cash flows. Since GetXIRR feeds both result sets into XIRR, any difference between the two copies would silently mix premiums and transactions from different member sets. I'll move the choice into one helper, MemberSet(isGroupMemeberXIRR), and have both methods call it. Keeping the clause parameterised on @ID means callers still bind "ID" to groupMemberID unchanged. The other file already pulls shared SQL into constants such as CashFlowSql, which fits this approach.

A test should check that a group ID and a single member ID give the same XIRR values as before. It should cover the case with showVMProData true, so both queries run against the same member set.